When the article wizard's steps run one after another in the same dialog, a step can leave the second and third option buttons disabled for the next step. Also, the quantity field sits at the wrong height in one step and should appear just below its label.

The setup at the start of every step makes lblComboSelFeld, ComboSelFeld, nudAnzahl and lblAnzahl visible again, so each step only has to hide what it does not need. radButton2 and radButton3 are never reset there. If one step disables them, probably as a step that offers fewer choices, the next step inherits them disabled. This matters more once the article page runs ARTIKEL_3 to ARTIKEL_9 in a row through the same FrmAssistent. I can either re-enable them in that common reset or make every step set them explicitly. The reset already exists for this purpose, so I add them there and update its comment to say "hide or disable".

In the step that hides the combo, lblAnzahl moves to radButton4.Top, but nudAnzahl goes to lblComboSelFeld.Top, which is unrelated to where its label now is. I place nudAnzahl 20 below lblAnzahl instead. A check should confirm that radButton2 and radButton3 are enabled in each step after a disabling step, and that the quantity field lines up under its label.